The flow bitmap scheduler decides in two separate places whether a cached bitmap still matches a cell's display settings: once when looking for a bitmap to reuse, and once when deciding that a render request can be skipped. Each place spells out the same ten option comparisons (axes, axis titles, fills, integration, labels, label overlap avoidance, expected RT line, RT window, flow layout, one-line title). Keeping those copies in step by hand is fragile. If someone adds a display option and updates only one copy, the cache serves stale bitmaps or skips needed renders. There should be one definition of "same display options", with no change in behaviour.

Today the reuse lookup builds `allFlagsMatch` from the provider stamp, `rasterMatch`, and then ten field-by-field comparisons between the `CacheKey` and the `FlowCellOptions`. The early-return check later in the file does the same thing for `existing.Key`. It compares the provider stamp and rounded raster scale and UI zoom with tolerances, then repeats the identical ten flag comparisons. The two lists match today, but nothing ties them together. That duplication is the whole problem. The key and the options describe the same drawing settings, so this should live in one spot.

I'll pull the ten comparisons into a private static predicate, `SameDisplayOptions(CacheKey, FlowCellOptions)`, and call it from both sites. The provider stamp, raster scale and zoom checks stay inline at each call site. They really do differ between the two places: one uses `rasterMatch` and the other uses explicit rounding with tolerances. Folding them into the helper would either change semantics or force a parameter just to cover the difference. I also considered giving the key an equality method against the options, or building a sub-record of display flags and comparing records. That would mean reshaping `CacheKey` and its construction, which is a bigger change than this needs. A helper with a short doc comment is enough, and it becomes the single place to extend when a new display option appears. The place where the key is built from options probably still has to be updated by hand, and that deserves a look the next time a flag is added.

Since this is a pure extraction, the order and the `&&` short-circuiting of the comparisons carry over unchanged. There are no side effects, so evaluation order doesn't matter for correctness anyway. I'll add the helper near the end of the class, just before the `PendingRender` record, so it doesn't get in the way of the scheduling logic.

For tests, the useful thing to pin down is that toggling each individual display option makes the cached bitmap a non-match. That should hold both for reuse and for the "already rendered, skip" path, so that a future drift between key and options shows up as a failure. Equal options with the same stamp and scale should still reuse the bitmap and skip the render.